Several local variables in the app have names that mislead readers. In the startup check, the stored "thirdparty_milato" value sits in a variable called `function`. In the gym lesson filter, one variable called `parameterCategory` is reused for the lesson type, day of the week and schedule id parameters, not just the category. Other screens have similar names, such as `c`, `data` and `Android`. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same. Clearer names make this logic easier to review and less likely to be misread when changed later.

At startup the code reads the "thirdparty_milato" preference with `UserDataHelper.Prefs_GetInt`, defaulting to 0, and calls `ShowLogin()` when the value is below 1. It stores that value in a local named `function`. The name says nothing about a login state and could be mistaken for a delegate or a mode selector. I'll call it `milatoLoginResult`. The comment above the check already explains the threshold, so only the identifier changes. The comparison stays `< 1`.

The lesson filter has a similar problem. It builds a `CustomOperation` with the id "ExtendedGymLessonFilter" and fills `parameters` with up to four entries: CategoryId, LessonType, DayOfTheWeek and ScheduleId. Each filter value that is not "all" adds an entry. One local, `parameterCategory`, is reassigned for all four. Once it holds a LessonType or a ScheduleId, the name is wrong. I considered separate locals per filter, such as `lessonTypeParameter`, but that would change the method's shape, and this work is meant to be rename-only. A neutral `parameter` fits every use.

I'll keep the renames strictly mechanical. Each branch still allocates a fresh `Parameter`, sets `ParameterName` and `Value`, and adds it. The extra allocation before each `if` stays too, even though it is immediately overwritten. Cleaning that up, or rethinking how a missing schedule id reaches the service, belongs to a separate change. Folding it in here would mix a behaviour question into something that should be trivially reviewable.

The same reasoning applies to the other files that change with this one. In the image page builder, the list `c` that collects HTML fragments becomes `pageParts`. On the personal info screen, three methods read the "ThirdPartyLoginType" setting into `data`. That is easy to confuse with the `Data` intent parameter in `OnActivityResult`, so it becomes `loginTypeSetting`. In the third-party login method, a local `loginType` shadows the field `this.loginType`. The code only works because of the explicit `this.`, so the local becomes `thirdPartyLoginType`. It still has to be the value passed to `LoginUserThirdPartyWithBranchAsync`. In the store link loader, `Android` holds the Play Store URL, so it becomes `PlayStoreUrl`. In the result handler, `ResultObj` holds a reflected property rather than the result, so it becomes `ResultProperty`. Each rename has to reach every use in its scope, or the build breaks.

The main risk is a rename that misses a use or captures the wrong symbol. The shadowed `loginType` needs the most care. The `if` must still read the field through `this.loginType`, while the assignment and the service call use the new local. If the local were renamed but the call still said `loginType`, it would compile against the field's `LoginType` enum and either fail or send the wrong argument. I'll check that the compiler accepts the call with the `ThirdPartyLoginType` value. I'll also search each method for any reference I might have missed.

Tests should confirm behaviour is unchanged. For the lesson filter, a test should check which parameters are produced. With every filter set to "all", none of CategoryId, LessonType or DayOfTheWeek should appear. Concrete values should produce entries with exactly those names and values, in the same order. For startup, stored values of 0 and absent keys should still trigger the login, and 1 or higher should not. The single-login path should still pass `ThirdPartyLoginType.SingleLogin` to the service.